The HTTP handlers for tag subscriptions carry misleading names that slow down anyone reading them. The request variable in the single-subscription GET handler is plural even though it fetches one subscription. The heartbeat request variable is misspelled "Heatbeat". A call in the request-forwarding path also casts a result that probably already has the wanted type. I'd like these cleaned up so names match what they hold and the code reads clearly, with no change to routes, status codes, timeouts, API key forwarding or error handling. This is part of a wider tidy-up of the tag ingestion handlers.

Today the forwarding handler builds a request message, copies the caller's ApiKey onto its header, and calls _communicator.PublishRequest(requestMessage). It then casts the result explicitly to GenericResponse before the null check. HandleGetSubscription builds a TagSubscriptionCommunicatorGetSubscriptionRequest from the bound "id" and names it getSubscriptionsRequest, though it asks for one subscription. The heartbeat handler wraps the single subscriptionId in a list for TagSubscriptionCommunicatorSubscriptionHeartbeatRequest and names the result subscriptionHeatbeatRequest, which is a typo. Both handlers publish with a timeout of 9999999 and treat a null reply as a failure.

The fix is local renaming: getSubscriptionRequest and subscriptionHeartbeatRequest. Each variable is used only within its own handler, so nothing outside it needs to change. I'm keeping the existing structure instead of pulling the repeated "build request, forward ApiKey, publish, check null" pattern into a shared helper. The handlers differ in their request types and in how they read the response, and a refactor would widen a cleanup that is meant to change no behavior. The same kind of renaming is going into sibling handlers, for example the updates handler's callback/tagGeneric and the misspelled tagAlreadyExsits, so the naming stays consistent across the service.

The cast is the one spot that needs care. I'm dropping it on the assumption that the single-argument PublishRequest overload already returns GenericResponse, so the cast is redundant. I still need to confirm that return type. If it actually returns GenericMessage, removing the cast won't compile. Either way, the cast doesn't affect the null check, because a null passes through the cast.

No new test is needed. The existing handler tests should still pin down the behavior:
- the caller's ApiKey still reaches the published request
- a null reply still maps to the failure response
- an error reply still passes through unchanged